The shared game logic still sits under the old JALMENIA root namespace, while the codebase is moving to SA as its root. The fleet flight command base, along with the flight behaviours, rally and cheat commands and other shared logic, should live under SA and import from SA namespaces. That keeps naming consistent and lets the rest of the project resolve these types under the new root.

FleetFlightCmdBase is an abstract RemoteFirstCommand declared in JALMENIA.Shared.Logic.Commands. It imports several JALMENIA namespaces: Commands.Results, Commands.Common, Modules.UserLogic with its Flights, Missions and FleetMovementLogging sub-namespaces, Storable.UserLogic, Common and Common.BaseTypesUtilities. The rename has to be a straight prefix swap from JALMENIA to SA, with the rest of each path left as it is. If any one file keeps the old prefix, the usings in other files stop resolving. CreateRallyCmd, which nests FleetFlightCmdBase.BasicFlight in its result type, and the flight behaviour classes are renamed the same way, so all these files have to change together. I leave the MessagePack and System.Collections.Generic usings and the class body alone.

Some things still need a look, probably with a project-wide search for "JALMENIA". These include fully qualified references, aliases like the SpecializationType alias used in the cheat command, reflection or string-based type lookups, and any serialization that records type names. A test only needs to confirm that the solution builds and the existing command tests still pass, with no leftover JALMENIA identifiers anywhere.